When a data load is cancelled, the async operation started for it is left open instead of being released. Separately, after fetching more records, the continuation that sets Data can resume on a thread-pool thread instead of the caller's context. Cancelled loads should clean up, and follow-up UI-bound updates should stay on the original context.

In the first load path, the catch for OperationCanceledException, filtered on cancellation.IsCancellationRequested, is empty. Any AXSpace.AsyncOperation begun for that load stays undisposed when the user cancels. The other failure paths probably handle their own cleanup, so the gap seems specific to cancellation. Disposing the operation inside that catch releases it without changing how the cancellation is swallowed. I should check that no other path in the method also disposes the same operation, which could make it disposed twice.

In the fetch-more path, FetchMoreIfLoadedAsync is awaited with ConfigureAwait(false). The code after it reads loadCollection.LoadedRecordsCount and assigns Data, which probably raises change notifications meant for a bound UI. Dropping ConfigureAwait(false) lets that continuation resume on the captured context. Tests should confirm that a cancelled load disposes its operation, and that Data is set on the caller's synchronization context after fetching more.